Password fields in the Android app show each typed character in plain text, because the Password input type is bound to a plain text keyboard. Password entries should be masked the way users expect, so secrets aren't visible on screen while being typed.

In this binding, two switch statements map our InputType enum onto the Android EditText's InputType. Both send InputType.Password to InputTypes.ClassText alone. There is even a comment saying that typed characters are shown on purpose. Without a password variation, Android treats the field as ordinary text. So nothing gets masked, and the keyboard may offer suggestions. The fix is to combine ClassText with InputTypes.TextVariationPassword in both branches. That is the standard Android way to get a masked text field. It beats swapping in a transformation method, because the rest of the switch already works by setting InputType flags. Regular stays ClassNumber, and I'm leaving it alone. The stale comment goes too, since it would be wrong afterwards.

I have to change both switch sites the same way, or one code path will keep leaking plaintext. The existing theory test EditTextTypeSetsTheKeyboard currently expects ClassText for Password. It needs to expect ClassText | TextVariationPassword. The Text and null cases still expect zero, so that the mask is pinned down exactly.